The integration tests still create their own lookup rows, such as reasons for service, goods types, units of measure, activity types, diversion destinations and workflow steps, with made-up names. The test database now arrives with these lookups already seeded, so the tests add duplicate rows next to the real ones. That means they never check that the services work against the reference data an installation actually has. The tests should use the seeded lookup values and the names that come with them, so they reflect a real database and stop adding clutter.

The diversion test starts by calling TestLookups.Add to create its own rows. It makes a reason for service ("Eviction") and a destination ("Family"). Later it makes a reason for goods, a goods type ("Bus ticket"), a unit of measure and an activity type ("Housing search"), and it keeps the returned IDs as shorts. WorkFlowStepsAreListedAndUpdated also creates a brand-new HIFIS_DiversionWorkFlowSteps row, "Explore options". It checks that the row appears in GetWorkFlowSteps and that GetWorkFlowStep returns its description, then renames it through UpdateWorkFlowStep.

The database the tests run against now has these lookup tables seeded. Creating private rows on top of them makes near-duplicate entries. It also means the tests only exercise rows they made themselves, never the reference data a real installation ships with. The neighbouring test classes have the same pattern. They cover goods, activities, case management, admissions and the Excel exports, and each should move to the seeded IDs in the same pass so the suite is consistent.

My plan is to replace each Add call with the seeded ID and a short comment naming the seeded value. Here that is reason 2 (Eviction), destination 1 (Family), reason for goods 3 (Support), goods 4 (Bus Ticket), unit 1 (Each) and activity 4. Where a test asserts on a lookup's display name, the expected text has to follow the seed's wording and case. For example, "Needs Shelter" replaces "Shelter" in the export test, and "Find Housing" replaces "Find housing" in the case test. I will keep TestLookups as a helper rather than delete it. That choice is open, but hard-coded seeded IDs are simpler and match what production would have. Other tests elsewhere may still use the helper, which needs a look.

For the workflow-step test I will use the seeded step 4. It should list with Title "Follow Up" and have the description "Check that the client is still housed." The test then renames its TitleE to "Follow Up by Phone" and reads it back. The catch is that this changes shared seed data, not a throwaway row. If the database is not reset between runs, a second run would fail the opening Contains check, because the title would already be changed. Any other test that reads step 4's title would also be affected. I still need to look at how the test database is reset. If it persists, the test should put the original title back afterwards.

Other edge cases: the IDs are now magic numbers tied to the seed script. If the seed order changes, these tests break with confusing foreign-key or assertion failures rather than a clear message, so the comments naming each value matter. A goods or activity ID of 4 only works if at least four rows are seeded in that table. The admissions test's NeedsShelter becomes a const of 1. Its shelter-creation helper gains an address, which the export test's stay-statistics check appears to rely on for the shelter's geo region.

The tests should pin down that the services resolve seeded lookups correctly. The read-back names must equal the seeded names exactly, including case. Goods and activities given through a diversion must still link to its GoodsActivitiesID. Updating a seeded workflow step must persist the new TitleE.